The shared colour helper in Library.SelveTor.Shared.Helper has no accessor for two palette colours that new Android screens need: a near-black #232323 and a grey #51515E. Right now those screens would have to look up resource ids by hand or hard-code hex values, which breaks the habit of reading every palette colour from one place. Code should be able to use these two colours the same way it uses the others, so the palette stays consistent and can be changed centrally.

Each colour in this helper is a static Color property that calls ResourcesHelper.GetColor with Application.Context and a Resource.Color id. ResourcesHelper wraps ContextCompat.GetColor in a new Color. The properties are named after the hex value, such as BlackHex000000 and RMGreyHex4B4D50. The new UI work, which also brings a loading dialog, network checks and new FontHelper overloads that take a colour, needs #232323 and #51515E. Neither has an accessor here.

I'll follow the existing pattern and add BlackHex232323 and RMGreyHex51515E. Each goes next to its family: the black one after BlackHex000000, the grey one after RMGreyHex4B4D50. I won't hand out Color.ParseColor literals at the call sites. That would split the palette across files and skip the resource layer, which is probably the reason this helper exists. Both properties resolve every time they are read, like the others, so no caching matters.

The real dependency is the colour resources. BlackHex232323 and RMGreyHex51515E have to be defined in the Android colors resource with exactly those names, or Resource.Color will not compile. I still need to check that file. Nothing here needs a unit test. The check is that the build succeeds and that a view using each property shows the expected hex value. A small instrumented test could compare ToArgb against 0xFF232323 and 0xFF51515E.